The step that keeps the running setup as IxdeRopath\BrameTro.exe, which the uninstall entry and the "Verktyg" shortcut start, is written out twice: once in the install path and once in RepairCopyfile. Both should share one implementation so they cannot drift apart.

In the install path, after the .in file is written and the .config is restored, the code builds a FileInfo for IxdeRopath\BrameTro.exe. If Application.ExecutablePath differs from that path, compared in lower case, it copies the running executable over it with overwrite on. The guard is there because File.Copy cannot copy a file onto itself. RepairCopyfile repeats the same comparison and copy inside a try block, and it also writes brandui.dll only when the copy happened. Two copies of this logic can drift.

I'm moving the logic into a protected method on the base class, where RepairCopyfile, a CopyProgress, and probably the install class too can reach it. Unlike a plain void helper, it returns whether it copied, because the repair path uses that to decide about brandui.dll. The install path ignores the result. Behaviour should stay the same in both places. A test should check that running from IxdeRopath returns false and leaves the file untouched.